When the server loses a user's session, the client does not get the user working again. It reopens the user session but keeps using the dead connection, so requests keep failing. Also, the connection opens with only some of IP, login or password filled in. A lost session should be reopened and the connection re-established, and a connection should open only when all three fields are set.

The message-handling branch looks for "aren't connected to the server or have been disconnected !!!" in the server's reply. When it finds it, it only calls Setings.con_Users.Open_Users(), and the current client socket stays as it was, so nothing reconnects. I need to close that client and call Open() again after the user session is reopened. Open() starts with a "Connections is Open !!!" guard, so I still need to check how ConnState is set at that point. If it stays true, Open() throws instead of reconnecting. There are two open paths, and both validate the fields with `&&`. That means they reject only the case where IP, login and password are all empty. Both need `||` so that any one blank field stops the open.

A test should close con_Users, then open a form that talks to the server, and check that it works without throwing. In the other classes, client = Conn.client needs to move after the Conn == null check so the guard runs first.